On the task type admin page, dragging a task type onto the tree root sends the root's display text as the destination id instead of an empty id, so the move goes wrong. Renaming a type updates only its displayed name, so later operations on it still use the old name. The delete button should also always be visible to admins.

Page_Load runs LayUtil.CheckLoginAdmin and then, only on the first load, builds the tree. Nothing there ever makes btnDelete visible, so I will set it visible on every load, right after the admin check. In the rename handler, a successful LibTaskTypeBR.UpdateTaskType sets currentNode.Text to the new name but leaves currentNode.Value alone. The drag handler already reads the source id from sNode.Value, so after a rename that Value still holds the old name, which is probably what a later drag sends. The destination id comes from dNode.Text. For the root that is a display label, not the empty id that LibTaskTypeDA.DragDropSub expects.

The fix is to read dNode.Value for the destination, which matches how the source is read. I also have to write the new name into Value on rename, because the ids here look like type names, so Text and Value must change together. Tests should cover three things: a drop on the root passes an empty destination id, a drop onto a renamed node passes its new name, and a drag of a renamed node as the source passes its new name.